Two problems with global hotkeys. After a chord is unregistered and registered again with a new callback, pressing it still runs the old callback as well as the new one. Also, Ctrl+F12 is registered with the Windows key added and the wrong key, because F12 shares bits with the Windows key code. Each chord should fire only its current callback and register exactly as given.

In WindowsHotKey, UnregHotKey(int msgId) calls UnregisterHotKey. When that succeeds it returns true but leaves the [msgId, callback] entry in HotKeyArrList. So when the chord is registered again and WM_HOTKEY arrives, the stale callback probably still matches and runs next to the new one. I'll remove the matching entry on successful unregistration and break right after the Remove, so the foreach never sees a modified list. The finalizer loops over HotKeyArrList and calls UnregHotKey for each item, which would now change the list under its own enumerator. It has to loop over a ToArray() snapshot instead.

The modifier split checks (key & Keys.LWin) == Keys.LWin. That tests bits, not the key code. F12 (0x7B) contains every bit of LWin (0x5B), so Ctrl+F12 gains WindowsKey and loses the LWin bits from its key. Comparing key & Keys.KeyCode against LWin and RWin makes the match exact. The tests should check that re-registering a freed chord through wsk runs only the new callback while the old counter stays put. They should also check that after RegHotKey(Control|F12), a raw RegisterHotKey for Ctrl+F12 on the same handle fails, which shows the chord was taken as itself.